The Intel ratio code reads the platform-info register (MSR 0xCE) in many places using a bare number. Most calls write it as hex 0xce or 0xCE, and some write it as the decimal 206U. The core/thread-count register 0x35 gets the same treatment. Someone reading these calls cannot tell which register is meant without knowing the numbers. Searching for every use of a register is unreliable. Nearby comments such as "read perf MSR" point to the wrong register. Every read of these registers should name the register it targets, and what each read does must stay the same.

In this file, several methods call NativeYccMethodWrapper.ReadMSR(0xce, ...) to read platform info. Some use the result as the fallback ratio from bits 15:8 when ratioValue is 0. Others take the minimum ratio from bits 40–43, or read it back after writing PERF_CTL and then call SwtichEIST_Status(false). Each call site repeats the literal. The region labelled "read perf MSR" actually reads 0xCE, which is platform info and not a perf register. Other reads in these files already use named constants such as MSR_IA32_PERF_CTL and MSR_ATOM_RATIO_LIMIT, so only the 0xCE and 0x35 reads are inconsistent.

I will use MSR_PLATFORM_INFO at every 0xCE read, in this file and in the sibling ratio classes. Those siblings include the ones that write it as 206U. 206 is just 0xCE in decimal, so they need the same treatment. Where 0x35 is read, I will use MSR_CORE_THREAD_COUNT. Naming the registers this way matches how the code already refers to other MSRs. It puts the address in one definition, and it makes a search for the name find every read. I am not touching the bit masks or shifts, such as 0xFF00 >> 8 or 0xF0000000000 >> 40. The task is only about which register is read, and changing the field decoding here would mix a behavioural change into a naming cleanup.

Each constant must resolve in every class that uses it. It must also have the type ReadMSR expects for its address, probably a uint, given the 206U form. I still need to check where MSR_IA32_PERF_CTL is declared for these classes. That tells me whether the new names belong in the same place or need their own definition. The existing comments that mention "MSR 0xCE" stay accurate, so I will leave them. Variable names such as uEIST_value and Read_MSR_1AD_Value are misleading, but renaming them is out of scope. The same goes for the "read perf MSR" region label.

Nothing should change at runtime, so the test has a narrow job. It should confirm that MSR_PLATFORM_INFO equals 0xCE (206) and MSR_CORE_THREAD_COUNT equals 0x35. A mocked wrapper that records read addresses could then check that the ratio-range and default-ratio paths still read 0xCE. With a stubbed register value, those paths should produce the same RatioMin and fallback ratio as before.